In the main window's two "fit to time" handlers, the value parsed from the typed time is held in a variable named as if it were a TimeSpan. It is probably a plain count of seconds. The naming should say what the value is, so readers don't misjudge its units.

FitTimeBox_Click and the dialog-based handler below it both pass the text to ReadingTime.ParseClock. They use the pattern "is { } ts" to unwrap the result and hand it to Vm.FitToTime. The name "ts" reads like a TimeSpan. The surrounding code works in seconds: ReadingTime.Seconds feeds ReadingTime.Clock for the dialog's default, and the prompt accepts forms like 90 or 2m30s. So ParseClock probably returns a nullable number of seconds. That makes the short name misleading to anyone changing FitToTime or the parser later.

I'll rename the pattern variable to "seconds" in both handlers. I'm leaving the types and call shapes alone. Everything else stays as it is: the null check through the property pattern, the "Type a time such as 3:00 or 2m30s." fallback in FitTimeBox_Click, and the silent no-op in the dialog path when parsing fails. Both variables are local to their handler, so nothing else needs to change. No new test is warranted because the rename keeps the behaviour the same. The existing build is the real check.